Per-stage soil edits on the four sides (left/right, drive/resistant) are not always kept. If a layer's elastic stiffness multiplier is at its default of 1.0 and the user changes it in a stage, the edit is lost. When it is not 1.0, it is overwritten even when nothing changed. Alpha up and alpha down overrides set in one stage are not carried into later stages, the way other soil parameters are. Merging an edit also seems to use the wrong previous soil. All stage-dependent soil parameters should be stored and carried forward the same way.

Editing a soil layer for a stage goes through a branch on left/right and drive/resistant. Each branch writes into the matching ModifiedSoil slot of StageSoilLayerStageDependentData[stage][index]. It calls SetModifiedSoil with the original soil, the new soil, the current override for that slot, and prevSoilTO. The comment there says the current override is passed so earlier edits in the same stage survive the merge. The last argument should be the soil the new values are compared against, which is previousSoil in this method. prevSoilTO is probably a different representation of that soil, and it is unclear that it holds the effective values for this stage and side. I will pass previousSoil in all four branches so the merge compares against the right baseline.

Inside the merge helpers, each parameter is copied from newSoil only when the old or previous value differs from it. ElasticStiffnessMultiplier is the odd one out in both places. One check uses oldSoil and the other uses prevSoil, and each is compared against a fixed PhysicalPure(1.0) instead of against newSoil. So whenever the stored multiplier is not 1.0, the new value is copied even when the user did not touch it. When the stored multiplier is exactly 1.0, a real change to 2.0 is dropped. That matches the reported behaviour. The fix is to compare with newSoil.ElasticStiffnessMultiplier. I do not want to keep a special case around the default. The "changed or not" rule should be the same for every parameter, and the neighbouring parameters like ElasticConstantEu probably follow that rule. I should check that they really do.

The second gap is in the four functions that rebuild the effective soil for a stage and side. Each one walks backwards from stage se - 1 down to 0 for every parameter. For the matching ModifiedSoil slot it takes the first non-null override and then breaks. ElasticStiffnessMultiplier and the other parameters each have such a loop, but Alpha_up and Alpha_down have none. An alpha set in an earlier stage is stored but never shows up in the soil built for later stages. I will add two loops per function in the same shape: null-check the ModifiedSoil object, test Alpha_up.Value or Alpha_down.Value for null, assign, then break. Each function reads only its own side's slot, so the left-drive function reads ModifiedSoilLeftDrive and so on.

I am keeping the copy-per-parameter loop style instead of factoring it into a generic helper. Each function already repeats that pattern, so a new helper would be a wider refactor than this fix needs. Matching the loops also keeps the start index, se - 1, and the "latest earlier stage wins" rule the same for the alphas as for every other parameter. Whether the current stage's own override is applied somewhere else is not changed here.

Edge cases: a stage with no override for a side has a null ModifiedSoil object, and the outer null check skips it. An override object that exists but leaves alpha unset has Alpha_up.Value null, and the search moves on to an earlier stage. If no stage sets it, the soil keeps whatever base value it was built with. I should still check that the soil models carrying these values really expose Alpha_up and Alpha_down with a nullable Value, like the other parameters.

Tests should cover several things. First, set the multiplier from 1.0 to another value in a stage and check that the override stores it. Second, edit a different parameter when the multiplier is already non-default, and check that the multiplier override stays unset. Third, set Alpha_up and Alpha_down in an early stage on each of the four sides, then check that the rebuilt soil for a later stage has those values. Fourth, make two edits in the same stage and check that the first is kept after the second merge.